The search engine setting only offers the built-in engines, so people who use another search site cannot pick it. They should be able to add their own engine by giving its search address with {0} or %s where the words go. An address that is not http or https, or that has no placeholder, should be refused. They should also be able to remove an engine they added. Added engines must survive restarts. The Panic wipe must also reset this setting to the default, forget added engines and delete the saved file.

Today `SearchEngineService` has a fixed `Engines` list with Google among its entries. Its `Find` is static and looks only in that list. On load it reads the saved JSON and resolves the saved text to the list's own id, so "Bing" becomes "bing". `SavedChoice` holds just the `Engine` id. Nothing the person adds has anywhere to live, and a saved id that is not built in simply fails to resolve. The main window's Panic path also already awaits `_engines.WipePermanentAsync()`, so the service needs a wipe that clears the in-memory state and removes the file.

I'll keep the built-ins static and hold added engines in an instance list. An `All` view puts the built-ins first and the added ones after. `Find` becomes an instance method over `All`, so one lookup serves choosing, loading and removing. The other option is to copy the built-ins into a mutable list, but then the built-ins would have to be kept out of the saved file and protected from removal. Keeping them apart makes "built-in engines stay" true by construction: `Remove` only touches the custom list.

`SavedChoice` gains a `Custom` list, and `SaveAsync` writes it next to the chosen id. On load, the custom engines have to be added before the saved id is resolved. Otherwise a saved choice of an added engine would fall through to the default. Loading goes through a private `AddCustom(engine, save: false)` so reading the file doesn't start a write back to it. The public overload saves. Both reject an engine whose id or template matches an existing one, ignoring case. That also stops a hand-edited file from shadowing a built-in. I still need to check that `EngineInfo`, a positional record, round-trips through System.Text.Json with the property names it has.

Removing the engine that is currently chosen should not leave `CurrentId` pointing at nothing. After removal, if `Find(CurrentId)` is null I fall back to `DefaultId` and save. `WipePermanentAsync` clears the custom list and resets to the default. It then deletes the file through `TryGetItemAsync`, so a missing file is not an error. Like the other file code here, it swallows failures.

For parsing what a person types, I'll add a small static helper, `SearchEngine.TryFromId`, returning an `EngineInfo` or null. It trims, turns %s into {0}, and requires a {0}. It checks the address by substituting a dummy word and parsing it as an absolute URI with an http or https scheme. It also rejects any leftover { or } once {0} is removed, since the template is probably filled by string formatting and a stray brace would throw there. The host, lowercased, becomes the id, and the host is the display name. The trade-off is that two templates on the same host collide on id, so the second is refused. That seems acceptable for a first version. The name `TryFromId` is a little unclear for something that takes an address, but it is the name I'll use.

Tests should pin down the parser. Both placeholders should be accepted. It should reject no placeholder, ftp or relative addresses, and stray braces, and return a lowercased id. For the service: duplicate id or template in any case is refused, removing a built-in returns false, and removing the current custom engine falls back to the default. A saved custom choice should survive a save and load, and after the wipe only the built-ins remain with the default chosen.